The Dynamics tests only check that a bad login fails for the online variant, where a wrong client secret is used. Nothing checks that an on-prem login with a wrong password fails in the same way. That path could break silently and leave a user believing they are connected to Dynamics when they are not. Both kinds of login should show the "Dynamics pålogging ikke korrekt" message box and leave `XrmLoginOk` false. The online case should still end with an empty access token and a rejected token request. The class description should also say that it covers both on-prem and online.

Today `OnlineInnloggingMedFeilHemmelighetFeiler` resets the stub with `Nullstill`, then starts the context with `Online("feil", "2")` and closes any windows that appear. It then asserts three things: a `MessageBoxForm` whose `msgbox_text` starts with "Dynamics pålogging ikke korrekt", `XrmLoginOk` being false, and `xrmAccessToken` being empty. It also checks that the stub recorded a single POST to the token endpoint with status 401. The on-prem login, which uses the normal `Innstillinger()` with a `DynamicsPassord` entry, has no negative test. The class comment also only mentions on-prem, which does not fit a class that also exercises online.

I don't want to copy the whole body for a second test. I'll turn the shared part into a local function inside one fact, renamed `InnloggingMedFeilPassordEllerHemmelighetFeiler`. The function takes the settings, runs the start, asserts the message box and `XrmLoginOk`, and returns the context object. For the on-prem run I'll take `Innstillinger()` and replace only the `DynamicsPassord` value with a wrong password. That value has to be stored the way the program expects, so I'll produce it with the program's own `pwCrypt` through `Hjelp.Kall` instead of putting a literal in the test. The online run keeps `Online("feil", "2")`. The checks on the access token and the 401 stay only on the online result, because on-prem has no OAuth token step. The 401 check runs after both calls, and `Nullstill` runs at the start of each, so it should only count the online request.

The stub in Dynamics.cs probably needs to reject a wrong on-prem password with a failure the client reports as incorrect login. I still need to check that it does not accept any password today. If it does, the new on-prem half will fail and the stub has to be adjusted too. The test pins down that both paths show the same user-facing message and leave `XrmLoginOk` false.